When the app starts, the settings window shows nothing that was saved before. The sound and super-mode toggles, the refresh-interval choice, the block-word list and the custom board names all come up empty or at their defaults, even though the values are saved. The window should show the stored choices on startup. Otherwise users see the wrong state and may overwrite their settings without knowing it.

The main window constructor calls App.Settings.Load(), which fills the settings object from Settings.json. Nothing copies those values into the controls, so PlaySoundToggleButton, SuperModeToggleButton, InternalTimeComboBox, BlockWordsList and the Custom1Title to Custom4Title labels keep their designer defaults. The data is loaded but never shown. I will set each control from App.Settings right after Load and before PostsOperator starts. That way the window and the poller both work from the same loaded state. I am not binding through MainViewModel, because these controls are probably driven from code-behind handlers, and a direct assignment matches that.

CustomBoards has four slots, and an empty slot is null, so I check for null before reading BoardName. I pair the four labels with the slots by index. The block words are added as ListBoxItem entries. I still need to check that the code reading the list back (saving or removing entries) expects that form. Setting IsChecked or SelectedIndex may fire Checked or SelectionChanged handlers that write back to settings. I need to look at those handlers. A settings round-trip test should pin down that Save and then Load keep every field, including null custom slots. It should also check that the defaults stay when the file is missing.